The device search window has three problems. A controller that reports the ID 9561 is not treated like the 9560 model it matches. When connecting to a device fails, the window still shows the success message, and the user gets no word of what went wrong. The discovery frame on UDP port 30718 always goes to the limited broadcast address. It should go to the address the user has configured.

In frmSearch, the connect path reads the controller ID from registers 1–2. It builds IDControllerBytecode by concatenating the hex of four bytes. A device that answers "9561" matches none of the known codes, although it should behave as a 9560. I map 9561 to 9560 right after the string is built, so every later comparison works without touching each branch. When the connection check fails, execution drops out of the If and still reaches MsgBox(GetResource("548")). I add an Else branch that shows the `connesso` text with MessageBox.Show(Me, …) and then exits the sub. That way the failure reason appears and the success message does not. ultimoDeviceCollegato is also left unset on failure.

For the discovery frame, the comment says the target is chosen by the MAC inside the frame, so the destination address only has to reach the device. "255.255.255.255" is hardcoded there. I replace it with My.Settings.SetIpAddress, which probably needs to default to the broadcast address so current behaviour stays the same, and that default still needs a check. I update the comment to match. Tests should cover three things: a 9561 device takes the 9560 path, a failed connection shows only the error text, and the frame goes to the configured address.